The value import/export formats in the values namespace each carry their own private copy of the same helpers, under different names. One adds the EPK note to the export description, one reads axis info from the record layout, one caps how many values to copy from a file row, and one parses a double. These copies can drift apart, so a fix in one format silently misses the others. I want every format to use one shared, consistently named set of these helpers, with today's behaviour unchanged, so that descriptions, axis checks and number parsing stay consistent across all formats.

In this file the save overload builds its header through makeDescription. When reading a file, the CURVE and MAP branches call getCharacteristicAxes to get the axis descriptors and fixed axes from the record layout. They then call getAxisSize with the axis index and the count parsed from the row. A result of 0 means the entry is skipped with an error recorded in SkippedValues. The raw conversion fallback uses parse2DblVal. The other formats do the same jobs under other names: CreateDescription and getChildDescription for the description, getAxisValues and checkAxisLength for the axis handling. So there are several parallel implementations of one idea.

The cause is simple. Each format class grew its own helpers instead of using what CharacteristicValue and the shared helper code already provide. I plan to point every call site at a single set: addEPKMsg for the description, getAxisInfoFromRecordLayout for the axes, getNoOfValuesToCopy for the count, and parse2DoubleVal for the fallback parse. I could instead keep the local names as thin wrappers. That would preserve the naming split this work is meant to remove, so I'll call the shared members directly and delete the local copies.

In the other formats, the static getValue calls move onto CharacteristicValue, and a few byte and endianness helpers become extension methods. This file's using lines for the COMPU, GroupObjects and Objects namespaces then look unnecessary. I'll drop them, but the build has to confirm that nothing in the file still needs a type from those namespaces. I also need to check that the shared getNoOfValuesToCopy keeps the old contract these call sites depend on. It must take the axis list, the fixed axes, the axis index and the requested count, and it must return 0 for an unusable axis. The shared description helper must still add the EPK text the old makeDescription added. Everything else that called the old names also needs updating.

Tests should compare output and parsed results against the old behaviour. An export should carry the same description header with the EPK message. A CURVE or MAP row with an invalid axis count should still be skipped and logged in SkippedValues, while valid rows load the same number of points. Numeric text that goes through the fallback parse should give the same double as before.